Several calculations in this file (an average, the sums used for a least-squares fit, and the slope between two points) wrap operands in `(double)` casts that change nothing. They make the arithmetic harder to read and trigger redundant-cast warnings. I'd like them cleaned up with results left exactly the same.

The average is computed as `(double)sum / (double)number`. The regression terms `Exx`, `Eyy` and `Exy` multiply by `(double)n`. The slope `k` divides a cast `(B.Y - A.Y)` by a cast `(B.X - A.X)`. In each case one operand is already a double: either the left-hand cast or `averageX`/`averageY`. C# promotes the other operand before dividing or multiplying, so the second cast is noise. I drop only the redundant cast and keep the one that forces floating-point division. Removing the left-hand cast would silently turn these into integer division.

For `k`, the difference `B.X - A.X` was already computed in integers before the cast, so its value is unchanged. A zero denominator behaves the same either way. Related files get the same cleanup. A test should check that the average, the slope and `r` from the fit, and `k` for integer points with a fractional ratio are unchanged.